Three things in the viewer and the heat map are not working as they should. First, when the image viewer's Map window is open, its frame does not move as the main view scrolls, zooms or resizes, so it fails to show which part of the image is on screen. Second, opening a file that is not really an image (for example a text file named .tif) should give a message box explaining the problem, and no image should be loaded. Third, the heat map legend should show a coloured swatch beside each entry. These behaviours also need tests so they stay fixed.

Today the mini map gets the image once, when the Map button is toggled: `ToggleMiniMap` shows the dialog and calls `SetImage`, and nothing after that tells it what part of the image is in view. The widget already turns client points into image points with `ClientToImage`, which it uses for the status label on mouse move. So I can compute the visible rectangle from the client origin and the client size and pass it to `MiniMapDlg.SetVisibleArea`. I want to do this on every repaint of the inner `ImageWidget`, and once more right after the map opens. Scrolling, zooming and resizing each end in a paint, so one handler covers all three. Hooking a scroll event would miss zoom and resize. The `miniMap?.` guard makes the handler do nothing while the map is closed.

For the bad file, `BMImage.LoadFromFile` currently catches every `Exception` and returns false, so a corrupt file and a missing file look the same to the caller. I will narrow the catch to `IOException`. A file that cannot be opened still returns false, and one that is not an image throws, so the viewer can show the exception's own message. The widget's open-file path then needs a try/catch around the load that calls `ShowErrorMessage(ex.Message)`. I also need to check that `ImageViewerControl.LoadFiles` handles the throw the same way and leaves its image list empty. The doc comment on `LoadFromFile` should describe this new split.

The legend swatches probably depend on the cell shape. The default `shape` is `CellShape.Rectangle`, and it looks like the legend draws swatches only for `CellShape.Square`. Changing the default to `Square` should bring them back. I still need to check the legend's drawing code to be sure, and to see whether anything else depends on the old default.

For the tests, I will extend the existing TIFF test, renaming it to say the map follows. It clicks Map, then zooms in, then sets `AutoScrollPosition` to (100, 60) and pumps messages. It then reads the dialog's first overlay and expects its bounds to be the visible rectangle, 10 pixels smaller at the bottom right, because that is how `MiniMapDlg` draws the frame. Asserting that the top-left is not `Point.Empty` makes sure the scroll really moved the view, so the test is not just comparing two untouched rectangles.

The bad-file test writes plain text to a .tif file. A 200 ms timer closes any modal form that is not a `LoadFileProgressDialog` and records that it saw one. The test then asserts that a message appeared and that `viewer.images` is empty. The legend test builds a 4-colour spectrum from 0 to 40. Rows start at y = 4 and are 15 pixels tall, and each swatch is 12 by 12, two pixels in. So the test checks that pixel (12, 27) in the bitmap from `GetBitmap` has the colour of lookup entry 1.